The registry access class and its key-base enum now live directly in the BasicApplicationLayer IO namespace instead of a nested RegistryAccess namespace. The logging settings loader still refers to them by the old nested path, so it no longer resolves and the project fails to build. The loader should compile against the new location and keep doing what it does today: read the number of saved log files and the logging-enabled flag from the user registry hive, and write defaults back when they are missing or invalid. This matters because logging, and the new tests that create a Logger and check its session log, depend on it.

LoadValues creates a RegistryAccessClass and a SystemResourcesManager, then takes the CSS logging filename from the resources. It reads an integer with GetRegistryIValue and a string with GetRegistrySValue, both under strRegSubKey in the User base. If the integer equals Constants.i32Error, it writes the current iNrOfSavedLogFiles back with SetRegistryIValue. Otherwise it adopts the stored value. The string must be exactly "True" or "False" to set bLoggingIsEnabled. Any other value makes it write the current default back as "True" or "False" with SetRegistrySValue. Every one of these calls names the class and the RegistryKeyBase.User value through the VALLAREX.BasicApplicationLayer.IO.RegistryAccess path.

The problem is purely one of names. Those types have moved up into VALLAREX.BasicApplicationLayer.IO, so the nested path no longer resolves. The compiler rejects the object creation and all five uses of RegistryKeyBase.User. Nothing about the registry logic itself needs to change.

There are a few ways to fix this. I could add a using directive, an alias, or a leftover shim namespace that forwards to the new types. A shim would keep two names alive for one thing, which is exactly what the move is meant to remove. This file is inside VALLAREX.BasicApplicationLayer.IO.Logging, so the short names would probably resolve on their own through the enclosing namespace. Even so, the file spells out fully qualified names everywhere, including Constants.i32Error. I'll keep that style and just drop the RegistryAccess segment, so the references stay explicit and match the rest of the method.

The behaviour has to stay the same. The i32Error sentinel check and the case-sensitive comparison against "True" and "False" must be untouched. The defaults written back on a miss must still target the User base and pass true as the fourth argument, as they do today. Only the qualifiers change, not the arguments or their order. Other code in the project probably still refers to the old RegistryAccess namespace too. I need to search the whole project for that segment rather than assume this loader is the only caller.

Once the build is restored, a test should pin down that logging actually works end to end. Constructing a Logger, logging a marker message, and finding it in SessionLoggingFilename is a good check, since that path probably runs through this loader. I'd also like a check that when the registry values are missing, the defaults are written back and read unchanged on the next load. That would confirm the User base is still the one being used.